The constructor of PrintOptionsChangedEventArgs has a misspelled last parameter, `isCheckModifie`, so it doesn't match the property it feeds, IsCheckModified. It should be spelled correctly, so the code reads cleanly in IntelliSense and can be called with named arguments.

The PrintOptionsChangedEventArgs constructor takes effects, location, layer and a bool named `isCheckModifie`, and stores that bool unchanged in `_isCheckModified`. The doc comment already says IsCheckModified keeps the flag exactly as passed in, so the parameter name is just a typo. It is visible to callers through tooling and named arguments. I'll rename it to `isCheckModified` and update the assignment. Behaviour, order and types stay the same.

BookletChangedEventArgs has the same misspelling in its third parameter, so I'm fixing that too. The `#region contextor` labels in other event-args files should read `#region constructor`. Renaming a parameter doesn't break positional callers. Any caller that uses the named argument `isCheckModifie:` would stop compiling, so that still needs a search. A test only needs to check that the flag comes back through IsCheckModified for both true and false.